Manifest code in the transport module still passes `ReturnTypes` choices under the old, inconsistent names when it asks `clsParamVar` and `clsYesNoVar` for lookups. The rest of the code base is moving to one agreed set of return-type names. Until this class uses that set, it is out of step and may not build, or may map statuses and yes/no flags wrongly.

What is needed:
- Consignment status changes on the manifest (advancing to AtDeliveryPoint, and rollback on undo) keep the same behaviour.
- The unscanned-consignment email alert and the audit-log email alert still fire when their manifest defaults are set to Yes.

Today this class talks to the parameter tables in two ways. It calls `clsParamVar.GetEnum` with `"CONSIGN_OPER_STATUS"` and `ReturnTypes.ParamEnum` to turn a consignment's stored `PhysicalStatusID` into an `eConsignOperStatus` value. That value then drives the `Select Case` that decides whether to advance to AtDeliveryPoint or roll back. It also calls `clsParamVar.GetID` with `ReturnTypes.ParamEnum` to go the other way, from `AtDriverStock` or `InputAtDepot` to the row ID. That ID is put straight into the UPDATE SQL in the revert paths. For the email alerts it compares, through `Val`, a manifest default against `clsYesNoVar.GetValue(..., YesNoType.Yes, ReturnTypes.ReturnValue)`.

The other classes being touched alongside this one settle the naming. `rt_AsID` becomes `ReturnTypes.ID`. `eInternal` and `True_Value` become `ReturnTypes.NumField1` in the same status-mapping role as this class's `ParamEnum`. So the link between a parameter row and its enum value is the row's numeric field, now named `NumField1`. The direct identifier is `ID`. `ParamEnum` and `ReturnValue` are probably leftovers from an earlier scheme. I still need to check whether they remain in the enum at all, or whether they now resolve to something different.

Two mappings follow. Every status lookup, in both directions, moves to `NumField1`: the two `GetEnum` calls and the four `GetID` calls in the rollback, revert and parent-revert SQL. The yes/no comparison moves to `ID`. The defaults `EMAILALERT_UNSCANNED_CONSIGNMENTS` and `EMAIL_CONSIGNMENT_AUDITLOG` appear to store the Yes row's identifier, so comparing against the Yes row's `ID` keeps the intent. The existing comment explains that `Val` is there to compare as numbers. I considered changing the comparison to read the default as a Yes/No flag some other way, but keeping `Val` and only swapping the return type changes the least.

The status mapping is the risky edge. If `NumField1` on the `CONSIGN_OPER_STATUS` rows does not hold the `eConsignOperStatus` numbers, both problems stay quiet. `GetEnum` would return something that matches no case, so the `Case Else` branches would leave statuses alone. The generated SQL would also write a wrong `PhysicalStatusID`. I want to confirm the parameter data before trusting this.

The order of the revert updates does not change: when both `bMLRevert` and `bParentMLRevert` apply, the consignment still ends at InputAtDepot. The CASE on `PickupDepotID <> DeliveryDepotID` keeps its shape too. Other callers in the project that still pass `ParamEnum` or `ReturnValue` need the same treatment, and I should search for them.

Tests should cover these cases:
- Confirming a manifest moves a consignment from each in-progress status to AtDeliveryPoint, and leaves other statuses as they are.
- Undoing it resets an AtDeliveryPoint consignment's status. An in-progress consignment gets the full rollback: AtDriverStock when pickup and delivery depots differ, InputAtDepot otherwise, with `PODID` cleared in both cases.
- The ML and parent-ML revert paths write the expected status IDs.
- Each email alert is sent when its default equals Yes, and is not sent otherwise.